In the IntelliCAD add-on's menu setup, the variable that records where the Window menu sits on the menu bar is called `mnless`, which says nothing about what it holds. That makes the insertion logic hard to follow. The process-lookup method also stores its result in a temporary only to return it right away. Clean up both for readability, with no change in behaviour.

The menu setup walks `objMenu` and counts items from zero in `mnindex`. When an item's `TagString`, lowercased, contains "mnwindow", it copies the position into `mnless` and breaks out of the loop. It then passes that value to the insert call, so the add-on menu lands just ahead of the Window menu. If no tag matches, the value stays -1. The name `mnless` hides that meaning, so I'll rename it to `windowMenuIndex` in the declaration, the assignment and the `InvokeMember` argument array. I'll also reword the two comments that mention it. I'm renaming rather than adding a longer comment because the name turns up where the value is consumed, far from any comment. `mnindex` stays as it is because it really is just a running counter.

In the active-object lookup, `foundApp` is assigned from the `SelectMany`/`OfType`/`FirstOrDefault` chain and returned on the next line. Returning the expression directly removes that noise, and it still yields null when nothing matches `CheckProcessId`. Both edits are pure refactors. The -1 fallback and the lookup result are unchanged. A quick check that the menu still goes in before Window, and that the lookup finds the instance with the right process id, should be enough.